The web app test fixture seeds a minimal database: a waiter with an open cash register, CONFIG with 20 tables, CONFIGNFCE, the parameters, a kitchen, a product and an open order on table 13. It has no local print configuration for the machine the web app runs on. Its establishment data also lacks a phone number and address. Flows that print from the mobile/SmartPOS side therefore have nothing to find for that machine, and receipts carry empty header fields. The seeded data should include a local print setup for the web app's machine and filled establishment contact data, so printing paths can be tested like a real install.

Today the fixture inserts one CONFIG row with establishment name, coupon message, the table-or-comanda mode and NUMEROFICHAS of 20. TELEFONE, ENDERECO and NUMERO are left to whatever the table defaults to. After CONFIGNFCE it goes straight to PEDIDOSENHA, so CONFIGLOCAL gets no row at all. Print settings are probably looked up per machine id in CONFIGLOCAL. If so, any web app path that renders or prints a coupon finds no configuration and either fails or silently skips. That is the gap I want to close.

The awkward part is the machine id. It is not a constant. The web app computes it from files it keeps in its own App_Data. A hardcoded value in the fixture would not match what the running app computes on a given machine. So I compute it the same way: build a Global with the web app's App_Data folder, call GetMachineInfo(), then CriarSerialHDeCPUeMAC(). That needs the Consumer.Utils.WindowsDesktop namespace and its Extensions namespace, plus System.IO for Path.Combine. I locate App_Data relative to AppDomain.CurrentDomain.BaseDirectory, climbing five levels to 030_CALVONOConsumerMobile/App_Data. That depends on the test output staying at its current depth under the repo. If the build output layout changes, the id is computed from the wrong folder. I also still need to check what Global does when App_Data or the files it expects are missing. Presumably it creates or falls back to something, but I shouldn't assume it matches what the app later computes.

The CONFIGLOCAL row itself is deliberately plain. There is no printer name and 48 columns. FECHARAOIMPRIMIR and AUTOIMPRIMIRCOZINHA are 'N', with no final line break. USARNOVOCUPOM and SOMENTETEXTO are 'S'. Text-only output with the new coupon layout lets a test compare printed content as a string without depending on a physical printer. Leaving IMPRESSORA empty keeps anything from trying to reach a real device. I pass the machine id as @p0 like the other inserts, rather than concatenating it.

For CONFIG I add TELEFONE, ENDERECO and NUMERO with simple values: '5133330000', 'Rua A', '1'. The coupon header probably reads these. Leaving them null would make coupon output either contain blanks or trip over nulls. Either way, assertions on the printed text would be less meaningful. I keep the rest of the insert unchanged, with the same columns, values and parameters.

The summary comment on WebAppFixture lists what is seeded. It should mention the local print setup for the machine, so the comment keeps matching what the constructor does. Nothing else in the file needs to change. Other fixtures probably don't depend on CONFIGLOCAL, but I'd check whether anything else inserts a CONFIGLOCAL row for the same database, because a duplicate MAQUINAID could conflict.

Tests built on this fixture can now pin down a few things. The mobile print or reprint endpoint for the order on table 13 should produce text output rather than erroring for missing local configuration. That output should include the establishment name, phone and address. It should also use the 48-column width. A quick sanity check that the id the fixture computes equals the one the app computes at runtime would catch a broken relative path early.